The Ancient Thunder Strike unlockable misbehaves across scene changes. While the battle is paused, its update still fires new bolts. After you quit a battle and start another, it can strike along the old battle's road. Lightning should strike only during the battle it was cast in, and only on that battle's road.

Today ResetCooldown resets runTimeTimer and stops the lightning sound, but it leaves pathpoints alone. The road cells gathered in one battle therefore survive into the next cast, which could be on another map, and bolts can land on cells that are not part of the new road. The strike branch also checks only the timing, millsSinceLastStrike against millsTillNextStrike. If the unlockable gets an update while the pause scene is current, it keeps spawning bolts over a scene that is not the battle.

I'll clear pathpoints in ResetCooldown so each cast collects its own road. I'll also gate the bolt spawning on the current scene being a GameScene, looked up through SceneManager. Checking the scene type is simpler than tracking pause state inside the unlockable. The sound and timer logic stay as they are. A test should cover several things. Updating the cast while paused must add no bolts. After casting at Caldonia, quitting to the map and casting at Tira, every stored path point must lie in Tira's PathMask.